Screens that show a document under approval, such as an opportunity, have no way to find the approval sheet that belongs to that document. They also have no way to withdraw it. Users need to see the latest approval for a document of a given approval-object type. The submitter also needs to cancel the approval steps that are still pending, so the document can be edited and resubmitted.

The flow-audit data access class can load an audit by its AU_KEY and tell whether an employee passed an audit (AD_STAT_CD 2). Nothing goes from a document back to its audit. Callers only know the document key and its type, so I need a lookup by AU_REL_KEY and AU_REL_TYP_CD. A document may have been submitted more than once, so I take the highest AU_KEY as the most recent sheet. I reuse GetAuditByKey for the full model rather than duplicating its column mapping. I still set AU_KEY on the result in case that loader does not fill it, which probably needs a look. When no row matches I return null so callers can treat the document as never submitted.

Cancelling should touch only the AUDIT_DETAIL rows still waiting (AD_STAT_CD 0). Steps already decided stay as history, and the AUDIT header is left untouched. I keep both queries parameterised. A test should cover three things. The lookup returns the newest sheet for the matching type and null for an unknown key. Cancel removes pending details and keeps the decided ones.